The guidance script in the combat scene uses a handful of one-letter and throwaway names that make it hard to follow. The UI animation helper takes parameters `a` and `b`, the fade coroutine takes a bool `b`, and the "challenge the demon king" guidance keeps its state in a class-level `bool b` and a `GameObject _s`. A reader can't tell what any of them mean, and the field `b` is easy to confuse with the parameters of the same name. Please give these clear, descriptive names. The guidance must behave exactly as it does now.

Reading the code as it stands: `UIAnimPlay(Action a, Action b, ...)` stores `a` into `action` and `b` into `action1`, and the rest of the method uses those fields. The names of the two callbacks say nothing about when they run. The field names `action` and `action1` say nothing about when they run either. `IFade(CanvasGroup cg, float time, bool b)` adds 0.1 to the alpha when `b` is true and otherwise fades out. It waits `time * 0.1f` of realtime, then restarts itself with the same flag until the alpha reaches exactly 1 or 0, so the flag simply means fade in. `G_1_21` uses a class field `bool b` as a one-shot guard. It spawns a hand sprite under `UICombat.Ins.nextLvBtnT`, stores it in `_s`, and animates it with `Move_A`. `G_1_21_Close` destroys `_s`.

This is a naming problem, not a behavioural one. The same identifier `b` is a class field and also a parameter in two methods. Inside `IFade` and `UIAnimPlay` the parameter shadows the field, so a future edit could easily read or write the wrong one. I'll rename the parameters to `onClose`/`afterClose` and `fadeIn`. I'll rename the guard to `isNextLvHandShown` and the spawned object to `nextLvHand`. The local `t` becomes `nextLvBtn`, so the position arithmetic reads as an offset below the button. I'm keeping the `action`/`action1` fields as they are. Renaming them would spread into the close handlers elsewhere in the file. Clear parameter names already document what each field holds.

The main thing to check is scope. The recursive `StartCoroutine(IFade(cg, time, b))` call must pass the renamed parameter and not the field. Today it resolves to the parameter through shadowing, so `fadeIn` keeps that meaning. I also need every other use of the field `b` and of `_s` in the class to move to the new names. That likely means only `G_1_21` and `G_1_21_Close`, but I should search the whole file first. A leftover `b` would still compile in places where a parameter of that name exists, which makes this the risky case. None of these identifiers is public, so other files shouldn't depend on them, though a quick search across the project costs nothing. The `isMove_0 = isMove_1 = ...` reset in the close method stays untouched.

I'm deliberately not changing any logic. That includes the exact float comparisons against 1 and 0 in `IFade` and the hard-coded y offsets of 1 and 2 in `G_1_21`. Any of those changes would belong in a separate piece of work.

For verification, the behaviour should be identical. `G_1_21` should show the hand only once per instance, even when called repeatedly. `G_1_21_Close` should remove that hand. A fade-in should end at alpha 1 and a fade-out at 0. `UIAnimPlay` should invoke its callbacks in the same order as before. Exercising the "challenge the demon king" guidance in the scene, including the close, covers the renamed field and the object.